Rookie generation drifts the more it is used. Each time a player is generated for a draft class, the potential odds for that class are nudged by the rookie generation factor, and the nudged values are kept. Generating a full draft class therefore skews potential further with every player, and the shared odds table ends up different from its configured values. Each call should apply the factor's adjustment to the configured odds fresh, so every rookie in a class uses the same distribution. The comment on how the offense and defense ratings spread around overall is also misleading and should describe what happens.

Right now the method adjusts PotentialOdds[draftIndex] in place: for every slot except the last, and only when a slot differs from its successor, it adds deltaPotential[i] times (RookieGenerationFactor − 3), clamped at zero with Math.Max. The existing comment even admits the change builds up on every call. So with any factor other than 3, every generated rookie pushes the table further, the top slots keep growing or shrinking, and slots can collapse to zero and then stop being distinguishable from neighbours. The cause is simply that the static table is the working buffer.

I'll clone the class's row into a local array, apply the adjustment to the clone, and pass that clone to GetIndexFromOddsArray. Cloning an int[] is enough since it holds value types. I could instead cache one adjusted table per class, but the factor lives in GameConfig and could change between calls, so recomputing from the configured odds each time is simpler and always reflects the current setting. Within a single call the behaviour stays as before: at step i only earlier slots have been changed, so comparing slot i with i+1 still compares configured values, and the last slot is still never touched. The other odds lookups (motivation, position, player type, country, handed) don't modify anything and stay as they are. Other readers of PotentialOdds would probably now see the configured values; worth a quick look that none relied on the mutated ones.

I'll also rewrite the rating-range comment: min and max both start at overall and a coin flip lowers one of them by 0 to 3; the old "overall..overall-delta" wording was backwards. A test should generate many rookies for one class with a factor other than 3 and assert PotentialOdds is unchanged afterward.